The date cell editor and the control that owns it talk to each other through internal members whose names are short, meaningless codes. Reading the date fields editor, you cannot tell that one call sets the value, another sets the number, or that a flag means "no fields can show a date". Even the doc comments have to cite these codes. This makes the clamping, syncing and no-fields clearing logic hard to review and easy to break. I want these members to have descriptive names that say what they do, with no change in behaviour.

Today DateFieldsEditor reaches into its owner, and into DateEditor, through members called _dzp, _dzr, _dzu, _ecd, _ecf, _ecl, _ecm, _eco and _gsi. It also writes the cached date through a field called _bhv on the owner's ValidValueCache. The owner's doc comments already say what each one does: _dzp and _dzr call SetCurrentValue on ValueProperty and NumberProperty, _dzu returns the input field at an index or null, _ecf is true when the field set has input fields, and _ecl and _ecm report whether Value or Number was set from outside. _eco returns the last valid value cache, and _gsi is true when neither input nor display fields could show a date. The names carry none of this. That is why the comments on OnSetTextCompleted and ClampValue have to say "the owner's _gsi flag" and "a cleared owner _ecf flag", which helps nobody.

The fix is to rename each member in place after what its comment describes. I will keep the signatures, return types and logic exactly as they are, so this stays a pure readability change. One member is different. _ecd only forwards to the owner's existing DisplayFields property, so a renamed copy would just leave two names for one thing. I will delete the alias and have the fields editor use DisplayFields directly. That covers RefreshDisplayFields, the alternate-mode loop, both branches of UpdateVisual, and the enumerator that builds the child list. In UpdateVisual the loop also reads gc._ecd; gc is probably the same owner type, so it moves to DisplayFields as well.

Some of these members refer to each other, and those must move together. The owner's _gsi getter is written in terms of _ecf, so its body changes along with the rename. The CachedValue setter in the fields editor writes the cache's _bhv field, so that field is renamed in the same step. SyncToDateEditor tests _ecl and _ecm and then calls _dzp and _dzr on DateEditor, so the whole condition has to change at once. The two doc comments that name the old codes should name the new properties, or they will point at members that no longer exist.

This file and the owner are the obvious call sites, but I still need to search the rest of the project for any other reference to these codes, or to _bhv on ValidValueCache, before removing them. A leftover reference would fail to build rather than fail quietly, which helps. Other odd names remain in this file, such as _hcp on display fields and _wb on their visuals. They belong to other types, so I will leave them for separate work and keep this change scoped to the owner's surface.

I need to keep the logic exactly as it is, since a rename makes it easy to flip a condition by accident. ClampValue must still pass a null value, or a false input-fields flag, through unchanged unless skipHasFieldsCheck is set. OnSetTextCompleted must still clear the value only when it has a value, DateEditor is non-null, and the no-date-fields flag is set. The catch block must still push Value back to the owner. SyncToDateEditor must keep its guard: it pushes when neither value nor number was set from outside, or when they differ.

Since behaviour should not change, the build is the main check, and the existing tests should pass untouched. To be sure, tests should fix these points. A typed date outside MinDate..MaxDate is clamped only when input fields exist. A date is dropped on text completion when neither field set can show it. Value and Number still sync both ways between the fields editor and the owner. Typing a refused date restores the last valid value from the cache.